The unit prototype class no longer builds: its wall-attack rule names a team that does not exist, and its tag property does not work with the prototype base class's tags. Units need to compile, and attacking units should still be the only ones that can hit walls.

Right now `CanAttackWalls` checks `myTeam == Team.Player1`. The `Team` enum has no `Player1` member. It has `None`, `Attacker` (with `Enemy` as an alias), `Defender` and `cMaxCount`, so the check fails to compile. The player's side is the attacker, so the intended test is `Team.Attacker`, still combined with `CanAttackWallsFlag`. `TeamID.Player` and `RTSTeamId.Friendly` are both `Attacker` and could be used instead. I'd rather name the enum member directly than go through one of those aliases. The comment about Player1 should probably be updated to match.

The base prototype class now declares a virtual `Tags` that returns an empty `BitVector32`. The unit's own `Tags` is non-virtual, so it only hides the base one. Code that reads tags through a base-class reference would get no bits. Making the unit's `Tags` an override fixes that, and the getter still converts `mTagsData`.

Tests should check three things. `CanAttackWalls` is true only for `Attacker` with the flag set. It is false for `Defender` and `None`. And reading `Tags` through a base-class reference returns the unit's tag bits.